When a user resizes a column in the records list, the new width is lost the next time they open the list, so they have to resize it again every visit. Column widths should be remembered for each user and restored when the list loads.

Today the records page's OnResizeStop handler is empty, so a drag on a column's resize handle changes the width only for the current render. Nothing is stored, and reopening the page brings back the default widths. The user profile already carries GeneralLayoutSettings, which SyncHelper.loadSyncSettings reads as a list of dictionaries keyed by module name. The natural fix is to store the widths there under this list's settingModuleName, keyed by header text. On resize stop I read the grid's columns, replace this module's entry and update the profile. On load I read the entry into a pending field, then apply it in OnAfterRenderAsync once the grid exists, before the pending filters, and refresh the columns.

There are edge cases. There may be no profile at all. Header texts can be null or repeated, so I skip null ones and deduplicate. An entry from another module must be left alone.

The test should drive a resize through the rendered handle: mouse down at one X, mouse up 60px further on. It should then open the page again as a fresh instance and assert that the Name header's style carries the widened width, 210px. That pins down that the width survives across page instances and is not just kept in the grid's own state.